The data-access helpers in the DbSet layer have needless ceremony. A `dynamic` API result flows through a throwaway local, and an int is stored only to be returned. This hides the types and adds noise. Tidy them up without changing behaviour.

Right now the user-fetching method holds the result of `apiCall.GetAuth` in a `dynamic` variable. It deserializes that into a local `Usu` and then returns it. `GetAuth` yields a string, which is "" on failure, so `dynamic` only pushes the `DeserializeObject<Usuari>` call to runtime binding. I'll type it as `string` and return the deserialized value directly. The comment still holds: "" deserializes to null, so callers must check for null.

The PUT helper likewise stores `DeserializeObject<int?>(jsonResult) ?? 0` in `resultat` only to return it. I'll return the expression as is, so 0 still means no result. The same cleanup fits the logging code, where a `Usuari` is newed up and then immediately overwritten by `GetUsuariLocal()`. I'll assign it directly there too.

A test should confirm that an empty response still gives a null `Usuari` and 0 from the PUT.